Coin and diamond reports from StatisticsManager can carry stale field values left over from whatever was logged before them, because neither LogUserCoin nor LogUserGold starts from a clean report. Each of these reports should contain only its own data so the statistics stay accurate.

Right now LogUserCoin and LogUserGold return early when their guard condition holds. Otherwise they fill op_type, take the absolute value of the amount and set the remaining balance (remain_Gold comes from RoleInfo.Diamond for gold). Neither calls resetData first, and the doc comment on LogUserGold even says it skips resetData. So any shared report field these methods don't set probably keeps the value from an earlier report. I want both methods to call resetData and the comment to stop claiming otherwise.

The call has to go after the early-return guard and before op_type is assigned. Placed later, it would probably wipe the values the method just set. When the guard returns, nothing is built, so skipping the reset there seems fine. I still need to check that resetData doesn't clear the coin/gold baseline that "moves only when a report is sent". A test should log another event that sets an unrelated field, then call each method and check that field is back at its default while op_type and the amount are correct.